The product conference report screen refers to its data managers by the short name `Gerenciadores`, for the product lookup, the report queries and the lookup dialog list. That short name is probably no longer unambiguous in the web project, since nearby screens are dropping their `Gerenciadores` alias, so the page no longer resolves these calls reliably. The screen should again point clearly at the SNGPC managers, with no change to what it queries or shows, so the project builds and the report works as before.

The report page leans on the manager layer in three places. The product code box looks up a `Produto` through `Gerenciadores._Geral.Prod.Buscar`. The report build runs five SQL strings through `Gerenciadores._Persistencia.ExeculteAdapter` to fill the Produtos, Entradas, Saidas, Perdas and NotasSaida tables before loading CrConfer.rpt. The lookup button fills `ReadConsulta` from `Gerenciadores._Geral.Prod.ListarSite()`, and the timer handler later calls `Buscar` again with the value the dialog returns. Every one of these begins with the bare identifier `Gerenciadores`.

How that bare name resolves here depends on usings and aliases outside these lines. On the note entry screen, the alias `using Gerenciadores = SNGPC.COMP.Gerenciadores;` is being swapped for a `Tipo` alias to `BraviMex.Models.Enuns.TipoMov`, and the same fully qualified form is going in on the inventory and note screens. That suggests the short name has become ambiguous or now lands on the wrong symbol, probably because another referenced assembly also exposes something called `Gerenciadores`. I haven't confirmed the exact collision, but the fix doesn't depend on it.

Two other approaches come to mind. One is a per-file alias like the one being dropped elsewhere, but that repeats the very pattern the other screens are leaving. The other is a plain `using SNGPC.COMP.Gerenciadores;` with calls written as `_Geral...` and `_Persistencia...`, but that hides where the members live and could collide just as easily. Writing `SNGPC.COMP.Gerenciadores.` in full matches what the note screen already uses for `Prod.Buscar` in its lookup branch, so the whole web project ends up with one consistent form. I'm not reaching for `global::`. Unless something named `SNGPC` sits inside the `WebSNGPC` namespaces, the plain qualification resolves the same way, and that's worth a quick check.

This is a name-resolution change only. The SQL text stays the same: the `ListaSql` filters, the `CAST(CodProd_Mov as numeric(18,0))` comparisons for Saidas and Perdas, and the ordering clauses. The DataSet table names stay the same, as do the `SourceMenber` setting of "DescricaoProduto" and the `RetornoConsulta != "0"` check in the timer. An empty product code should still skip the product filter, and a `null` from `Buscar` should still leave the fields alone. I'm not touching how `ListaSql` builds the IN list.

Every other page in the web project that still writes the bare `Gerenciadores` needs the same treatment, or the build will keep failing elsewhere. The inventory report and the note screens are part of this sweep. I should search the remaining pages and code-behind files for `Gerenciadores.` and for any leftover alias directives. Files that cast `Session["Geral"]` to `Gerenciadores.Site` count too, as the note screen shows.

Checking mostly means the project has to compile cleanly. After that I'll run a smoke test of the conference report. Generating it with no product code should return all products. Generating it with a comma-separated list should return only those products, and all five sections should still fill. Typing a valid code should fill its fields, and an unknown code should change nothing. Opening the lookup dialog should list products by `DescricaoProduto`, and picking one should fill `txtCodPro` when the timer fires. The output should match what the report produced before.